When two bookmark layers of the same annotation are joined, bookmarks that occur in both layers show up twice in the merged layer. This happens, for example, after signing out and back in again with bookmarks from another install. The merged layer should hold each bookmark only once, so repeated syncs do not pile up duplicate flags on a page.

Today the join finds `into` and `from`, both layers of the same annotation. It concatenates `into.Bookmarks` with `from.Bookmarks`, treating a null list as empty. Then it removes `from` and records `joined[from.Id] = into.Id`. The concatenation never checks ids, so a bookmark present in both lists is kept twice. That happens when a pull brings back a layer whose bookmarks were already merged into the local layer on an earlier join. Every relog would then add another copy.

I'll keep the concat and dedupe by `Id`, keeping the first occurrence. The existing `into` entry wins and its order is preserved. I'm choosing this over a `Distinct` on the DTOs because it is probably reference equality there and would miss copies. A null `Id` would group all id-less bookmarks into one, so I'd like to confirm ids are always set. The test should relog twice with the other install's red flag and assert that exactly one bookmark with that id remains in the single "Bookmarks" layer.